Input handling in the game reads the `Game.keys` array with raw integer key codes (27, 32, 37–40). Readers can't tell which key is meant without a comment beside each use. Key lookups should name the keys they mean. Gameplay and controls must stay exactly as they are now.

Right now the level update checks `Game.keys[27]` for Escape, which toggles pause. It clears that entry so holding the key toggles only once. It checks `Game.keys[32]` for Space, which fires when `bulletLastShot` exceeds `bulletRechargeTime`, and it always clears that entry. The ship code reads 37–40 for rotation and thrust. Apart from 32, which has no comment beside it, each magic number only makes sense because of the comment next to it. I'll index with `(int)Keys.Escape`, `(int)Keys.Space`, `(int)Keys.Up` and so on from System.Windows.Forms. The enum values equal those codes, so behaviour is unchanged. After that the explanatory comments can shrink. I'm not adding a separate set of named constants, because the framework enum already exists.

The ship file needs a `using System.Windows.Forms` added. This file probably already has one, which still needs a look. While here I'm also simplifying `pause == true` to `pause`. A check should confirm that Escape still toggles pause once per press, and that Space still clears even while the weapon is recharging.